Comments in the learning session controller carry version tags such as "(v8.9)" and "⭐ v8.9.1". These markers date quickly and clutter the code. The comments should keep describing what the code does, with the release labels and decorative star dropped, so the documentation stays accurate as versions move on.

The controller's class summary describes the learning session start and end endpoints and ends with "(v8.9)". Two inline comments, one before the CanOperateSession check in the start handler and one before the owner lookup that queries session_id, student_id and the ended time, begin with "⭐ v8.9.1 가드". The Korean text of each comment already explains its purpose: a STUDENT may only operate on their own session, and the other check verifies the session owner. The version numbers add nothing that source history doesn't already record, and they will mislead once the code changes again. So I'm stripping the tag and star and keeping the wording, including the "가드" label.

This is comment-only. Behaviour, routes, guard logic and the SQL stay exactly as they are, so no test needs to change. The other affected files probably carry the same tags, and I should sweep them the same way.